Feeding a card item to its own card should count its rate of experience: item 5006 gives 10 experience at 150 percent to card 1, so feeding one should give 15. Nothing in the item tests checks this today. A regression there would silently under- or over-reward players, so I want a test that pins the expected total.

The item tests already log a player in, give items, send MSG_ITEM / SUB_USE_ITEM and pump until the protocol flag clears. Card feeding goes through CardSys: ItemDataToEatList builds the eat slots, GetEatCard and SetEatCard read and write a slot's Now count, and GetEatExp reports the experience a card would take in. Nothing checks that an item fed to its own card counts its rate. I'm adding a test rather than changing CardSys, because the missing piece is coverage. Whether the rate is actually applied today still needs a look when the test runs.

The test gives one 5006 so the bag holds two, uses one so that card 1 is owned (IsHaveCard(1)), and leaves one in the bag. I won't hard-code a slot index. I'll search the first 8 eat slots for ItemID 5006, set Now to 1, and assert GetEatExp(1) equals 15. Expecting 10 would miss a dropped rate. Expecting 15 fails if the own-card bonus is lost.